When the updater runs on a system whose path separator is not a backslash, it cannot relaunch the application after updating, and the electricity/FPGA firmware update may receive unusable file paths. Paths should resolve on any platform so updates finish and the app restarts.

Today the restart branch calls Process.Start with fullFileNameApplication exactly as stored. That value is built with backslashes, so on a platform where Path.DirectorySeparatorChar is '/' the file is not found. Process.Start then throws, so Process.GetCurrentProcess().Kill() on the next line is not reached. The same separator problem probably affects fullFileNameFirmwareElectricity and fullFileNameFirmwareFPGA when they are handed to Electricity.Update. I'll replace '\\' with Path.DirectorySeparatorChar at the Process.Start call. On Windows this does nothing, so that behaviour stays the same.

For the firmware call, I'll pass separate locals, fullFileNameElec and fullFileNameFpga, and define them earlier in the method with the separators corrected. I'll leave the stored fields alone, because other code probably still relies on them. The log lines keep printing fullFileNameFirmwareFPGA, so the logged path may still show backslashes. I should check whether other places build paths the same way.

A test should confirm that, on a '/'-separator system, a backslash path becomes a path that starts correctly and that Update receives the corrected file names.